Several spell-book methods carry misspelled names: "Instaniate" instead of "Instantiate", and "Projecile" instead of "Projectile". The typos make the projectile-spawning code harder to search for and read, and they spread into every subclass. Correct the spelling everywhere the names are declared or called.

In this fire-spear spell book, the casting loop works out the first projectile's start position with GetProjecileInitPos, which is inherited from ElderTrollMultiRangeAreaSpellBook. It then fires the shot through ApplyInstaniateAndShootProjectile, which is declared as a protected virtual in RangeSpellBook. Both names are typos. The rename has to land at the declaration and at every call site together, or the build breaks. The declarations are GetProjecileInitPos in the elder troll book, and InstaniateAndShootProjectile and ApplyInstaniateAndShootProjectile in RangeSpellBook. The callers include this class, MultiRangeAreaSpellBook, RangeAreaSpellBook and its override with base calls, and the doc comment.

I'm doing a plain rename rather than keeping obsolete forwarding aliases. All the members are protected, so probably only subclasses inside the project reference them. Any other subclass or override still needs a search before I finish, because a missed virtual override would fail to compile if it kept the old name. There is no behaviour change, so a clean compile is the check.